A flash update whose data rows stop partway through a 4-byte flash word does not reliably leave the rest of the bank as it was. The untouched bytes of that last word must keep their old values, and every new byte must end up exactly as given, even where the old byte had different bits set. Only the addresses in the workbook should change. Other words in the bank, other banks, and NVM updates must not be affected. This matters because partial rows are normal in real update files.

Today `getAllFlashAddressesByCPUAndBank` returns one `MemoryValue` per bank, built straight from StartAddress and BankSize. CUpdaterFlash backs up, merges and writes the blocks it gets from this call. So it treats each bank as one large block and never sees the 4-byte word the hardware actually programs. The existing test only covers rows that fill a whole word (addresses 4 to 7). It therefore cannot show whether a trailing partial word keeps its old byte, or whether an old byte under a new one gets programmed again and spoils the value. I still need to read CUpdaterFlash's merge to know the exact failure, but the mismatch between bank-sized and word-sized blocks is the probable cause.

I will have the database layer return the bank as one entry per 4-byte word, each at `bank.address + word * 4` with size 4. CUpdaterFlash then backs up, merges and writes whole words without knowing the word size itself. I could teach CUpdaterFlash to align and pad the rows instead. But that spreads the word size into the update logic, while the blocks it uses already come from this one query. One edge case: a BankSize that is not a multiple of 4 would lose its tail through integer division. The bank definitions probably never do that, but it is worth checking.

The test should write only 4, 5 and 6, with `Flash[1][7]` preset to 0x77 and `Flash[1][5]` preset to 0x00. It should then expect bytes 4 to 7 to be 1, 2, 3, 0x77. That pins down two things: the old byte in the partial word is kept, and the old byte under a new value is not programmed again. It should also still check that 0x42 at 0x20 survives, that bank 0 stays all 0xFF, and that the NVM job writes C1 and C2.